Lookup lists cannot be sorted. A Sort List action should reorder a list's rows on a chosen column, named or given by number. It should sort ascending or descending, compare as plain text or with numbers and dates in value order, and optionally leave a header row at the top. Rows with equal keys should keep their order. Naming a column the list lacks should make the action fail instead of silently doing nothing. Separately, clearing a list should let the caller choose whether its columns survive, so a list can be refilled under the same columns.

Today CLookupList stores cells in mdicRows, keyed by a tuple of row and column, with mintRowCount tracking the length. ClearRecordset() only calls InitializeRecordset, which resets the row count. Nothing reorders rows. I am adding a Boolean to ClearRecordset so a caller states its intent. Passing False also replaces mobjColumns with a fresh CLookupListCols. Changing the signature breaks every existing caller, so each one needs a look to decide whether it means to keep the columns.

For sorting, I resolve the column with mobjColumns.IndexOf first. If that gives 0 and the text is numeric, I take it as a position. Anything outside 1 to Count returns False, and the Sort List action can then raise its error. The data rows run from 1, or from 2 when blnHasHeaderRow is set, up to mintRowCount. Each row's key is its cell in that column. A missing or Nothing cell counts as an empty string, so sparse rows do not throw.

The comparer has two modes. In Text mode it uses String.Compare with current-culture ignore-case. In NumericDate mode it ranks each value: numeric first, then dates, then other text. Values of the same rank compare as doubles, as dates, or as text. Descending multiplies the whole comparison by -1, so the rank groups reverse as well.

I could swap cells in place, or sort with List.Sort and a Comparison. List.Sort is not stable, though, and equal keys must keep their order. So I use OrderBy with a Comparer built from the comparison. It is stable, and negating the comparer for descending leaves equal keys at zero, so stability holds in both directions. Rather than move cells about, I build a new dictionary. Header cells keep their row, and each data row goes to its index in the sorted list offset by intFirst. Then I replace mdicRows. Columns and row count do not change.

Tests should pin down the numeric case. With a header row and Amount values "10", "9" and "100", sorting descending with NumericDate must give Name, Cid, Ann, Bob. Text comparison would order those values differently, so this proves value order and that the header stayed put. A second test should sort on a column the list lacks and expect the action's error flag. A stability case with duplicate keys is also worth adding.